The packer only works on Windows. It builds and splits file paths assuming a backslash separator, so on Mono under Linux or macOS, adding files or folders produces wrong paths. Packing then fails to open the files, or stores wrong names in the archive. I want packing to work on any platform: selected files and whole folders should open correctly, and the names written into the archive should keep the same backslash form a Windows build produces, so archives stay interchangeable. Also, when saving is aborted, the save button should get its proper "Сохранить..." label back.

Every entry in FilesToPack is a full path with a "//" marker. The part before the marker is the directory that will not be stored. The part after it is the name that goes into the archive. When files are added through the dialog, the code splits the path on "\\" and rejoins the pieces with "\\". It then marks the file name as "\\//name". When a folder is processed, ProcessFiles rebuilds the parent of the root the same way and inserts "//" after it. To open a file, the code removes the marker with Replace("//", ""), which only works because a backslash already sits in front of it. On Unix none of the backslash splits match, so the whole path becomes one segment and the marker logic falls apart.

The fix is to build paths from Path.DirectorySeparatorChar. In the dialog handler and in ProcessFiles I split and join on that character. The marker becomes a bare "//" with no separator in front of it. Opening a file then replaces "//" with the native separator instead of deleting it. I must apply this in both places that open files: the size-counting pass and the writing pass. On Linux a path like "/home/u/dir//file" becomes "/home/u/dir/file", and on Windows "C:\dir//file" becomes "C:\dir\file".

I considered keeping StringSplitOptions.RemoveEmptyEntries with a char separator, but it drops the empty first segment of an absolute Unix path. The rebuilt prefix would then lose its leading slash and turn into a relative path. Plain Split keeps that empty first element, so joining from strr[0] reproduces the leading "/". The same holds for RRPath in ProcessFiles. On Windows a drive path has no empty segments, so its behaviour there is unchanged.

The archive format has to stay the same. The name table takes the last "//"-separated piece of each entry and writes its characters. For folder contents that piece includes subdirectories, and after this change it carries the native separator. Before the bytes are written, I convert Path.DirectorySeparatorChar in that piece to '\\'. A Linux-made archive then stores "folder\sub\file" exactly as Windows does, and on Windows the conversion does nothing.

Some edge cases remain. The Replace in ProcessFiles still replaces every occurrence of the parent prefix plus a separator, not only the first, as before. A Unix path that already contains a literal "//" would confuse the marker, but that is probably rare and was never handled. While I am in the abort handlers, I will change the restored button text to "Сохранить...". The button's normal caption probably includes the ellipsis, so an aborted save currently leaves a mismatched label. I still need to check the designer text to confirm.

A test should pack a single file and a nested folder on both Windows and Linux. It should confirm that every file opens and that the byte counts match the files. The name table must hold backslash-separated relative names, identical across platforms. It should also cover an absolute Unix root to make sure the leading slash survives, and check that an interrupted save restores "Сохранить...".